The soldier recruitment frame no longer builds, because the data it reads has been renamed elsewhere in the project. The user record, the per-building recruitment dictionary, the queue entry and recruitment info fields, the building data component id, and the message payload fields all have new names. This frame still uses the old ones. I want the frame to build against the current data model and behave exactly as before: queuing, merging, cancelling, refunding population on cancel, restoring the gold and population snapshot on close, and switching between buildings. Until this is done, recruiting soldiers is broken.

The frame does a lot of bookkeeping on shared data. In Active it stores the user's usedPopulation and gold, then fills the soldier list and the queue list. When a soldier is clicked, it checks three things in order: gold, then free population (GetMaxPopulation minus usedPopulation), then queue space. It reserves population right away. It merges the soldier into an existing queue entry with the same army id and level, or appends a new entry. Cancelling reverses one soldier's worth of that work. Closing clears the current building's queue and restores the snapshot. All of this still goes through the old names: UserInfo, mSoldierRecruitmentUnitDic, mSoldierProduceInfoList, mNum, mArmyID, mTotaltimeLeft, DataComp.SampleBuilding, mPBBuilding, and the mSoldierRecruitmentInfo and mSoldierProduceInfo message fields.

The cause is a project-wide rename of the data layer. The building countdown component already reads mDefaultDic and mProductInfoList and uses mHarvestTime and mTrainBillingSeconds for its bar. CastleSoldier now fills SoldierRecruitmentInfo with mSoldierID, mSoldierLevel, mWorkforce, mGold and mTime, and sends it as Soldierinfo. The speed-up code now reads dataSysUser.user and uses GetComp(LogicObjCompID.BuildingData) with dataComp.erl. This frame has to follow the same naming, so I'm making a mechanical rename here rather than adding adapters or keeping the old names alive.

Most of the mapping is one to one. mGoldCost becomes mGold, and mUseUnit on the info becomes mWorkforce. Army id and level become mSoldierID and mSoldierLevel, which are matched against the entry's mSoldierId and mSoldierLevel. The entry count becomes mCount. The total remaining time becomes mHarvestTime, and the per-soldier time becomes mInterTime. The old remaining time becomes mCreaterInterTime, and the building id stored on a new entry goes into mSoldierUUID from mBuilding.DataID. The queue-space calculation becomes produceSoldierCount from the upgrade conf minus the sum of mCount.

One mapping is not one to one. The recruitment info has no billing-seconds field set by CastleSoldier; for cost and time it sets only mGold and mTime. So a new entry's mTrainBillingSeconds comes from Soldier.mTime. The countdown bar divides mHarvestTime by mTrainBillingSeconds. Merged entries keep adding to mHarvestTime while the divisor stays at one soldier's time, so that ratio probably deserves a look later. The entry's mUseUnit keeps its name, and the cancel path still subtracts it from usedPopulation.

The behaviour around edge cases must not change. The dictionary indexer still throws if mCurrBuildingInstanceId is not a key. An entry that reaches zero is still removed after the foreach, not inside it. The queue list is still cleared only when an entry disappears, and the group is switched off when the list becomes empty. The previous and next handlers still pick the first other key in dictionary order. The information frame must get its info, now taken from Soldierinfo, before Active is called. RecruitmentItemMsg and SoldierItemMsg need the new soldierproduceinfo and Soldier members, and I need to check that those message classes actually expose them.

A test should pin down a few things. Queuing the same soldier twice gives one entry with mCount of 2 and mHarvestTime equal to twice mTime. Cancelling once brings it back and refunds mUseUnit. Cancelling again removes the entry and turns the group off. The gold, then population, then space order should still show only the first failing prompt. Closing should restore usedPopulation and gold to the values captured in Active and leave other buildings' queues untouched.